In the user model class, two private backing fields are named differently from the properties they hold. The field behind `Birth` and the field behind `LastLockoutDate` should match their properties, so that readers don't stumble over the mismatch and any name-based field mapping stays predictable.

The class uses explicit private fields with expression-bodied getters and setters. Most fields are the property name with an underscore prefix, but two are not. `Birth` reads and writes `_dateBirth`, and `LastLockoutDate` reads and writes `_lastLockedOutDate`. The behaviour is correct, but the inconsistency is confusing. It also matters if anything maps to fields by convention, which is probably worth checking in the ORM or serializer setup. I'll rename the fields to `_birth` and `_lastLockoutDate` and leave the public property names and types unchanged. That keeps every caller, the `[IgnoreDataMember]`/`[XmlIgnore]` attributes and the virtual members as they are.

The alternative is to rename the properties to match the fields. That would break the public surface and any mappings, so I won't. Both fields are private, so the only references should be the accessors in this file. Still, I should search the project for string-based references such as reflection, access="field" mappings or serialized field names that use the old names. A test can set and read back `Birth` and `LastLockoutDate`, including null, to confirm values still round-trip.